Pressing F1 in the main window, or using the view model's help command, should open the program's help, and today it is not wired to do so. Separately, the debug log line written after the connection settings are parsed uses the wording for the Retom type, even though the value it prints is the connection type (for example COM). That makes the log misleading when diagnosing connection problems.

In the main window's setup I set WindowStartupLocation to Manual and attach the manipulation handlers, but nothing marks the window as a help provider. So ApplicationCommands.Help, whether from F1 or from the view model's help command, probably has nothing on this window to handle it. Rather than add a CommandBinding and my own code to find and open the help file, I mark the window through HelpProvider's attached property, next to the startup-location setting. HelpProvider presumably already knows how to open the program's help, and this keeps the main window in line with how help is handled elsewhere. It has to be set before the window is shown. I still need to check that HelpProvider handles ApplicationCommands.Help on whatever element it is attached to.

The parse log formats info.WorkingRetoms[0].Communication.ConnectionType but uses the Loging_RetomTypeParse text. I switch it to a connection-type message, and that resource key must exist in the localization resources for every language, because needLocalization is true. The two Extern.InterOp usings look unused now; I remove them and rely on the build to confirm. A test should check that F1 on the main window opens help, and that the debug line names the connection type and carries its value, such as COM.